When the street is replaced mid-run, the new street's backdrop pieces do not line up. Pieces after the first land at the wrong depth, leaving gaps or overlaps wherever the old pieces differed in size. Each new piece should sit directly against the one before it.

When the street is replaced, the loop over `_bdList` swaps each old backdrop for a new one. It places piece j at the old piece's z minus j times the gap between that piece's own `size` and the new piece's size. That only works if every old piece has the same size. Once sizes differ, the correct pull-back for piece j is the sum of the size differences of all pieces before it. So I keep a running `shift`, apply it to every piece after the first, and add each piece's own difference only after placing it. Piece 0 still keeps its place. I update the comment to match.

There is a second issue. `GetRandomBackdropFromPool` creates a new time-seeded `System.Random` on every call. Draws within one frame therefore probably repeat, so the street tends to be built from one repeated piece. That hides the offset bug and also looks wrong. I switch to a single static generator for every draw.

The test needs to pin down the mixed-size case. It runs until the active `BackdropPool` pieces have more than one distinct size, then presses R. After two frames it checks that the `HtBackdropPool` pieces, sorted by z, sit 25 apart. To call `GameTests.Spawned` from the new test, I make it internal.